Several UI test classes each choose a combo box entry by its visible text in their own way. ConsultasTests has a private helper for it, and one MaquinaTests test does it inline with FindStringExact. This duplication drifts. I want one shared way of picking a combo item by text, used by every test, including HistorialTests, so that behaviour stays consistent and new tests don't add another copy.

In HistorialTests, CB_Prioridad is set to "Alta", then later to "Baja", through a helper called Elegir. ConsultasTests defines Elegir privately: it finds the ComboBox with Parte and sets SelectedIndex to FindStringExact(Texto). That gives -1, so no selection, when no item matches. The other test classes also call Elegir, or write the same two lines inline. I'm moving this into one shared helper named ElegirEnLista. Elsewhere in the tests, Elegir is a name that could easily mean something else, and the new name says clearly that it picks from a list. The shared helper probably keeps the exact-match behaviour and clears the selection when nothing matches. It still needs a place every test class can reach, like the other Parte and Clic helpers.

Next I delete the private copy in ConsultasTests and switch every caller: ConsultasTests, HistorialTests, MaquinaTests, PuntosTests and AnalisisTests, including the inline FindStringExact case. Direct SelectedIndex settings such as those on CB_Fmax stay as they are. The existing assertions, like the "DES" falla and the Archivero attachment count, should pass unchanged, though neither of them checks the CB_Prioridad selection.